The safe property-read helpers for network adapter details accept only full WMI instance objects. Some adapter data arrives as base objects, for example embedded or query-returned items, and cannot be read through the same tolerant helpers. They should accept any WMI object so all adapter fields are read uniformly.

Right now Prop takes a ManagementObject and reads mo[name] inside a try/catch, returning null on any failure so a missing property doesn't abort building the adapter. Bool builds on Prop and returns true only when the value is a boxed bool that is true. The indexer they rely on is defined on ManagementBaseObject, and ManagementObject derives from it. So tying the helpers to the derived type adds nothing. It only keeps callers holding a plain ManagementBaseObject from using them. Those callers would have to cast, which can fail, or duplicate the try/catch logic.

I'm widening both parameters to ManagementBaseObject. Existing callers that pass ManagementObject still compile through the implicit upcast, and the behaviour is unchanged. Callers elsewhere that gain the ability to pass base objects probably need to switch over and drop any casts. A test should check that a base-object instance with a missing property returns null or false instead of throwing, and that present bool values still read correctly.